The screens that send data to the Flash UI, research management among them, each reach the Flash serialization buffer through the movie instance. The plan is to have one shared builder in the Scaleform layer for every screen instead of a buffer tied to each movie. The research screen does not yet follow this. Its tree payload, per-node data and tutorial-state payload still go through the old per-instance access. It needs to build against the shared builder and send the same strings to Flash as before, so the research tree and tutorial steps look and behave exactly as they do now.

Three parts of the research screen build strings for Flash. The tree fill clears the buffer and appends two flags: one for research already under way or nothing researchable, and one for a recent discovery. It then pushes a struct, calls SerializeNode for each researchable tech under the current root, appends an empty terminator, pops, and passes the string to "FillResearchScreen" along with isRefresh. The tutorial-state method builds a nested view/stage structure and passes it to "SetTutorialState". SerializeNode writes one node: key, name, state, position, progress, unlock icons, cost, branch-known flags and the four advisor-recommendation slots. Every one of these calls goes through this.FlashString, the buffer held on the movie.

The builder is probably moving off SWFMovie into the Scaleform namespace as a shared static builder. The other screens I'm touching show this. SWFLeaders and SWFKnownPlanets import Scaleform and call FlashString without `this.`. SWFEmpireManagement also drops `this.`. Once the member is gone from the base class, this file won't compile as it is. The fix is to import Scaleform and change every this.FlashString to FlashString. The append order and struct nesting stay exactly the same.

I could add an instance property on SWFMovie that forwards to the shared builder, so subclasses keep compiling untouched. I'd rather not. It leaves two spellings for one object and makes the buffer look per-instance when it isn't. It also suggests two screens can build at the same time without affecting each other, which is misleading. Pointing each call site straight at the shared builder makes the sharing visible where the string is built.

Because the buffer is now shared, each Clear → ToString sequence has to finish before anything else touches the builder. In this file that holds. SerializeNode never clears. It only appends inside the struct its caller opened, so the nested call during the tree fill is fine. The tutorial method clears at its start and reads the result right away. Anything that runs between the Clear and the ToString must not fill another screen. Elsewhere that still needs a look: for example, the empire screen calls FillColonyFocusOptions and FillColonyBuildOptions just before its own Clear. The tutorial payload reads this.techs.IndexOf("technode_physics"), which gives -1 when that node wasn't sent last time. That logic doesn't change, but it still depends on techs being filled during SerializeNode. The "Scaleform" name also needs a check for clashes with other usings in this file.

Other screens need the same treatment: leaders, known planets, empire management and probably more. The others also carry unrelated edits that ride along in the same change. In the empire screen, the UIStates.EMPIRE_MANAGEMENT argument becomes a literal 0. In the leaders screen, LeaderPost.Colony becomes Backend.Leaders.Leader.PostType.Colony. The known-planets screen drops the Backend.Common using and gains a FillCivsData method. I'll search the whole project for any remaining this.FlashString and for SWFMovie subclasses still expecting the instance member.

A test should pin down that the output is byte-for-byte the same. Given a fixed civilization, research state and recommendations, the strings passed to "FillResearchScreen" and "SetTutorialState" should match what they are today. Push/pop balance should be checked for nodes with and without branches, and with and without unlocks. It should also cover the tutorial in both justChooseTech states, including the -1 index when technode_physics isn't among the sent nodes. A second check should build two screens one after the other and confirm the second Clear leaves nothing from the first.